When a user adds a server whose address has a non-numeric port, such as "localhost:abc", it is not refused the way other badly formed addresses are. It should be turned down with the "CheckServerAddress" hint and leave the server list unchanged, so broken entries never get saved.

Right now the add-server check splits the address on the colon. It already returns AddServerResult.WrongFormat for more than one colon and for a short all-digit host. Nothing checks what comes after a single colon, so "localhost:abc" goes on to resolution. I'll add a check: when there are exactly two pieces and the second does not parse as an int, return WrongFormat, which the UI shows as the CheckServerAddress hint. It belongs with the other format checks, before any name resolution.

The same path dereferences DedaultServerUrl directly. That probably fails when no default server is set, so those reads need to be null-conditional. In ChangeSource I'll fall back to _parameter.Value. For the test, I'll add "localhost:abc" to the existing AWrongAddressIsRefused theory. It should be refused with CheckServerAddress, and nothing should be added.